Pressing Escape on the goat selection page while the page or the camera is still animating starts another back navigation in the middle of the transition. The animation can be cut off, leaving the menu confused. Escape should do nothing until the animation finishes, the same as a tap on the back button.

Right now Update in GoatSelectionHandler acts on Escape whenever the pop-up is closed. It sets _sbuttonClicked to "GoatSelectionBackBtn" and calls rotateCameraBasedOnButtonClick to turn the camera by (0,-30,0) toward the Theme page. It never checks whether an entry, exit or camera animation is still running. A quick Escape, or one pressed during a transition, can therefore fire a second rotation over the first. The project already has GlobalVariables.g_bIsAnimationAvaliable. The button paths probably use it to ignore taps during transitions, though I still need to confirm that. Reusing that flag keeps Escape consistent with taps, so I don't need to add a debounce timer or a separate lock.

ThemeSelectionHandler and ModeSelectionHandler have a similar Escape branch (ModeSelectionHandler's has no pop-up check), so I'm adding the same condition to both. That way no page lets a back press through mid-animation. Despite its spelling, the flag appears to mean "an animation is running", and I should confirm it is reliably cleared when the animation ends. If it isn't, Escape would stay dead. A test should check two things: Escape pressed while the flag is set changes neither _sbuttonClicked nor the camera, and the same press after the flag clears navigates normally.